The logging levels are being moved to a new, standard set of severity names, and the old names (LowLevelFunctionality, Trace, Info) are going away. This request handler still uses the old names, and the tracing check that decides whether to time each request no longer matches the new logger. The handler needs to log at the new levels so it keeps building and so diagnostic output is filtered the same way as in the rest of the service. XSRF and referrer mismatches in particular should show up at the highest severity, so operators cannot miss them among ordinary errors.

ProcessRequestInternal decides whether to time a request by calling Logger.IsAnyLoggingEnabled(Logger.LogLevel.LowLevelFunctionality). When that is true, it creates a Stopwatch, logs a "begin ProcessRequest" message, and later logs an "end ProcessRequest" message with the elapsed milliseconds. MakeDelegate logs its "need action/func for N args" fallback at the same low-level setting. Both XSRF rejection paths log at Logger.LogLevel.Error: one where the referrer host differs from the request host, and one for "Error 1779", which logs only the first 10 characters of each token.

The logger is being reorganised around new severity names, and the old level names and the old "is anything enabled" query have to go. Every old low-level call here maps to Debug, and the gating check becomes Logger.AnyTracingEnabled(Logger.LogLevel.Debug). I could keep the old names alive with aliases inside the logger, but that would leave two vocabularies for the same severity. Switching the call sites is cleaner. The sibling token-validation handler moves the same way, with Trace going to Debug and Info going to Informational, and other files probably need the same sweep.

For the XSRF paths I am choosing Critical over a straight rename of Error. A token or referrer mismatch ends the request with the "[1779]" exception, and operators should be able to find it at the top severity. The messages themselves stay the same. The 10-character truncation is unchanged, and so is the throw.

One detail matters. The timing gate and the begin and end messages must use the same level. If they differed, the timing work could run with no output. Keeping both on Debug avoids that problem.

Separately, the file needs a using alias that pins PerformanceMonitor to Obnevio.WebAccess.Common.PerformanceMonitor. Probably another imported namespace now also exposes a type with that name, so the unqualified references would become ambiguous. The alias keeps those references resolving to the Common type.

A test should check three things. With Debug tracing enabled, a request produces both begin and end entries carrying the request GUID. With Debug tracing disabled, it produces neither and does no timing. An XSRF token mismatch produces a Critical entry that contains only the 10-character prefixes and still throws the 1779 exception.